The example program stops after the trade book. It never shows the trading life of an order: placing a limit and a market order, seeing the execution reports, the fill, an amend, a cancel, or a cap check on an oversized order. It also never shows the master account's open positions with live prices and P&L. On exit it disposes only the user definition service, as its own comment admits, instead of running the full service cleanup the real host uses. The example should cover orders and positions, and it should shut down the way the host does.

Right now the example starts the user manager, pricing, tax and trade servers, signs in, and resolves the user definition service from the Autofac container. It then walks through exchanges, indices, clearing accounts, prices and the trade book, and logs off. Shutdown calls UserDefinitionService.DisposeInstance(). The comment beside it says BusinessServiceInstanceManager.CleanUpBusinessServices is meant to be used once every service it disposes is built. The position keeper, exposure gateway and streaming figures services have no simulated server in the using block. That is probably why full cleanup, and any positions demo, has not been possible.

So the first step is to add PositionKeeperServer, ExposureGatewayServer and StreamingFiguresServer to the chain of using statements. The services they back then have something to talk to. With those running, I can swap the single dispose for CleanUpBusinessServices and delete the caveat comment. This adds a using for System.ComponentModel, which I need for PropertyChangedEventHandler. That namespace has its own IContainer, so the Autofac container declaration has to be written as Autofac.IContainer to avoid an ambiguous reference.

For orders, the demo reads the TSCO instrument, then builds its orders through L2OrderManager.NewOrder and sets side, quantity and type. A handler on OnBusinessEvent prints the order reports, which are messages with MsgType 8 or 9. The handler includes last quantity and price when they are present, plus any text. Order is the main risk here because everything is asynchronous. I wait until the limit order is ORDER_CONFIRMED and has an OrderId before sending the market order. I wait for ORDER_FILL before printing the fill. After amending to 150 @ 295, I wait until SizeTotal is 150 before cancelling. After the cancel, I wait until StatusCode is "4". Then I flush the Secom connection before reading the trade book lines, so the rows reflect the final state. Reading the trade book needs it running, so this demo belongs inside ShowTradeBook, just before book.Stop(), and not as a separate step after it. The print handler is detached once the trade book lines are out, so later events don't write to the console.

The cap check uses a 6000-share market order. L2OrderCapCheckService reports through a callback, so I push the result into a BlockingCollection and take it with a 10000 ms timeout. Then I print the status and failure descriptions.

For positions, BindToOpenPositions wants an adapted list. That means a small row type implementing IPositionAdapter, which forwards PropertyChanged to the underlying PosKeeperEntry, plus a factory for it. I wait until the list is non-empty and every entry's ProfitLoss differs from decimal.MaxValue. That value is probably the marker for "not yet priced", and waiting on it avoids printing placeholder P&L. I then print each OpenPositionDefinition's EPIC, direction, quantity, open price, current price and P&L. Afterwards I unsubscribe the list so the cleanup at exit is not racing a live binding. I iterate over ToList() snapshots because the list can change under me while prices stream in.

To check it, I would run the example end to end and confirm several things. The reports appear in the order the waits enforce. The market order reaches ORDER_FILL with a fill price. The limit order's trade book row shows the cancelled status after the amend. The cap check returns a result within the timeout, with its failure descriptions. At least one priced position prints. Finally, the program exits with 0 after CleanUpBusinessServices, without hanging on any of the new servers.